The menu test only covers the failed arrow purchase. Nothing checks that a paid purchase of the Zero Wind arrow pack actually grants 100 arrows, or that they are saved and still in the inventory after the game restarts, as the bought bow already is.

Today the menu test clicks ButtonBuyArrows, sees the OnPurchaseFailed line for 'arrow_zero_wind_100_google', and checks that CategoryArrows/InInventory still reads 0. It then moves on to the coins. The game's paid branch, which adds 100 Zero Wind arrows and saves them, never runs in any test. A bug there, such as a wrong count or a missing save, would go unnoticed. The restart at the end only checks Inventory.IsBowOwned("amt_escuela").

I want the store stub to succeed for exactly one purchase, and only because the test asks for it. A flag the test sets just before a second click on ButtonBuyArrows does that, so the earlier failure check and the later coin failure keep their behaviour. That hook in UnityPurchasing probably still needs to be added. After the paid click, the test should find "[IAPManager] ProcessPurchase: PASS. Product: 'arrow_zero_wind_100'" in the log and get 100 from Inventory.CountProArrows(). It should get 100 again after a new GameRun on the same DataPath, which shows the arrows reach disk. The comment on the restart check needs to mention the arrows too. NoErrors still has to hold.